Two copy-paste mistakes make the instrument report wrong status and run-log data. In the not-ready wait list, auxiliary carrier 6 is shown as waiting whenever auxiliary carrier 3 is not ready, and its own state is never checked. In the run-log code table, the entries meant for the auxiliary valve oven (its two temperatures, two flows and the first event) repeat the main valve oven codes instead. The auxiliary valve oven's readings can therefore be mislabelled or missing in run logs. Each zone and code needs to report its own state.

The not-ready status builder checks each aux carrier flag on statusBytes and adds the matching WaitStatus. Carriers 3, 4 and 5 are paired correctly. The line that adds WaitStatus.AuxCarrier6 tests statusBytes.AuxCarrier3, so carrier 6's own bit is ignored, and carrier 3 being not ready produces two entries. The fix is to test statusBytes.AuxCarrier6. I assume the status-bytes type exposes an AuxCarrier6 property like the others; I need to confirm that, and probably also check the rest of this block for the same slip.

In the RunLogCodeInfo table, ValveOvenTemperature1, ValveOvenTemperature2, ValveFlow1, ValveFlow2 and EventValveOven1 are listed a second time just before EventAuxValveOven2. The pattern shows that this run should hold the aux valve oven codes, since the next entry is EventAuxValveOven2. I will replace the repeats with AuxValveOvenTemperature1, AuxValveOvenTemperature2, AuxValveFlow1, AuxValveFlow2 and EventAuxValveOven1, each keeping its Temperature, Flow or Event type. I don't just delete the duplicates, because the aux codes would still have no entry. Any lookup by code could hit the first duplicate, or fail on a duplicate key, depending on how the table is consumed. That consumer still needs a look, as does whether table position matters. I have to make sure the RunLogCode enum has these aux members; if it doesn't, they must be added and matched to the device's code values.

Tests: for the wait list, set only AuxCarrier3 and expect AuxCarrier3 but not AuxCarrier6. Then set only AuxCarrier6 and expect AuxCarrier6. For the table, assert that no RunLogCode appears twice and that each aux valve oven code is present with the expected type.